Commands that take an object name only find objects addressed by their exact name or by an unbroken path suffix. Writing "Car/Wheel" fails when the wheel sits under an intermediate parent such as Car/Body/Wheel. Also, state from an earlier run (a quit request, the airborne flag) carries over into a fresh Boot.Start, so tests and restarts begin with stale state. Both should behave predictably.

Today `Named` accepts an object if its name equals NAME or if `Path(o)` ends with "/" + NAME. That forces the user to spell out every ancestor between the ones they care about. It also rebuilds the full path string recursively for every candidate in `Player.Objects` whose name is not NAME. I want a/b/c to mean this: the object's own name is c, and b and then a appear among its ancestors in that order, with other levels allowed in between. I'll split NAME on '/', require the last part to equal `o.name`, and walk `transform.parent` upward, moving to the next part each time an ancestor matches. Greedy matching from the nearest parent is enough for an ordered match. A plain name with no slash falls through to a bare name compare. I'll also reword the summary on `Find` to say which candidate is picked, and check that wording against the selection logic in its body.

`Quit` and the private `air` are static, so they survive across `Boot.Start` calls in one process. I'm adding an internal reset and calling it first thing in `Boot.Start`. Tests should pin down four cases. "a/c" finds a/b/c. "b/a/c" does not. A bare name still matches. After a quit command and a restart, `Quit` is false again.